Several scripts reference LevelSelectScreen, GroundUnitType and SpecialAttackType with a global:: prefix. This clutters the code and assumes those types stay in the global namespace. The references should use the plain type names while menu and upgrade behaviour stays exactly the same.

In MenuManager, the Tag "1" and "2" branches and the "LevelSelectPopup" branch cast the LevelSelectScreen field to global::LevelSelectScreen before calling EnableButtons. The field and the type share a name, which is probably why the prefix was added. In a cast, though, the name in parentheses is looked up as a type, and that lookup skips fields. So the plain (LevelSelectScreen) cast should still bind to the class. The prefix is only noise, and it would break if these types were ever moved into a namespace. The enum cases in Upgrades, UpgradeScreen_ItemButton and Loadout_SpecialAttackButton work the same way. There a field or property named GroundUnitType or SpecialAttackType has a type of the same name, and C# lets a member access like GroundUnitType.None resolve to the enum member.

I'm making this change in all of those files at once so the style stays consistent, and I'm not renaming the fields or the types. The project must still compile with no ambiguity errors. A check should confirm that EnableButtons still gets false when the popup shows and true when it hides. It should also confirm that the unit, special-attack and tower branches in Initialize choose the same sprites as before.